The Files page download button is not reliably a full postback. Without the right registration and an id on the control, the client script sends the click as an asynchronous partial postback, so the file never reaches the browser. Clicking download should always produce a normal response carrying the file. A visitor with a different session must not be able to fetch someone else's blob by guessing its path.

The test already finds the download image button by scraping the `name` attribute that follows the a.txt row, then posts `name.x` and checks the body, content type and filename. That direct post succeeds whether or not the page would send the click asynchronously, so the test cannot catch the real problem. In a browser, the partial-rendering script decides async versus full postback from the control list it receives in `_updateControls(...)`. A button that is not listed there, or that renders with only a `name` and no `id`, probably gets posted asynchronously, and the file response then never arrives. The test should pin down both conditions: the button's unique name appears quoted inside the `_updateControls` call, and the element renders `name="..." id=`. Since no other code file is part of this work, the page's registration of the button and its id rendering probably need a look to confirm they already match these assertions.

While I'm here, I want to cover blob access. A fresh `Browser` that requests `blobs/<name>/a.txt`, with the first user's `b.Name`, should get a 404. This proves that knowing the path does not give someone else the file. The delete flow that follows stays as it is.